The band classes for the embedded PDF page (type 78), the side band and the Gantt bar have opaque names such as zYmZ, z7mZ and zpmZ. Casts against them are hard to read and review. Give them descriptive names everywhere they are used, with no change in behaviour.

In zXmZ, every type-78 child is cast to zYmZ. That happens when the form takes its size and its report information from the band via XAhbq, when a child is added, and when one is replaced, so that SetPageInReportIndex gets the addPageInfo index for its width and height. The type-78 class describes itself as holding one embedded PDF page, yet its name says nothing. The same cryptic names turn up in the report form's paint loops, the component factory, the command-name mapping and the data-owner lookups. I am renaming the classes themselves so every cast reads plainly. The other choice would be a comment at each cast, and it would drift.

The rename is purely mechanical. Members keep their odd names (XAhbq, XBhbq, xtSbQ) because renaming those reaches further. Every reference across the project has to move at once or the build breaks, so I still need to search for any that remain. A test should confirm that a type-78 page still sizes the form and gets its page index on add and on replace.